The edge-merging loop in the repository reports code casts the row indices it reads from `hitMapping` to int, though the lookup probably already yields an int. These redundant casts, like other leftovers across the shared code, add noise and analyzer warnings. The code should read cleanly, with merging behaviour unchanged.

For each edge, the loop looks up `edge.Source` and `edge.Target` in `this.hitMapping` to get `row1` and `row2`. It then reads "Number of Matching Fragments" from `dv` at those rows to decide whether the two hits merge. Each lookup is wrapped in an explicit `(int)` cast. The value type of `hitMapping` is probably already int, so the cast does no work and only suggests a conversion that isn't happening. I drop the cast and keep the plain indexer. I don't switch to `TryGetValue`, because the comment above the lookups says every edge end is present in the mapping and that a missing ID would throw. That contract stays as it is.

I still need to confirm the declared value type of `hitMapping` before relying on this. If it were long or object, removing the cast would not compile. This is the same kind of tidy-up as the other shared files: inlining single-use temporaries, removing unused variables, dropping an unused exception name and two no-op `Convert` calls. No other code depends on the cast. The test to pin down is that a fixed set of hits and edges produces the same merge decisions and row indices as before.